The 2D UI layer's event argument and listener delegate types carry a name that has nothing to do with the rest of the UI vocabulary (Element2D, Button2D, Screen2D, Screen2DManager). The name is unclear, and it makes every button handler signature awkward to read and search for. The event types should be named consistently with the rest of the 2D UI framework. All screens, popups and managers that register or handle button events should use the new names. Behaviour must stay the same.

Today every button callback in the stage detail screen takes an EVREBEXEvent: OnNextDifficulty, OnPrevDifficulty, OnStart, OnCancel, OnContinue, OnPopupYESClicked and OnPopupCanceled. Element2D keeps a dictionary of EVREBEXEventHandler delegates per event type string. AddEventListener combines them, and SendEvent invokes them with a fresh EVREBEXEvent. YesNoPopup stores _OnYes/_OnNo of that handler type. Its SetPopup accepts them, which is why the popup handlers here must match the delegate signature. None of this is broken. The name is just out of line with the 2D framework, so I'm renaming the event class to Event2D and the delegate to Event2DHandler.

I could add aliases or keep the old type and subclass it, but that leaves two names for one concept. A clean rename is better. The types are probably only referenced inside this project, so a rename is mechanical. Because these are delegate-typed method groups passed to AddEventListener and SetPopup, every handler has to change at the same time, or method-group conversion fails to compile. That means this screen plus StageUI's inline delegate, TowerManager's warp handlers, PauseUI, SkillUI, GamePlayUIManager, YesNoPopup and Element2D. Other files I still need to check probably reference the old names as well. The type definitions themselves also need renaming.

Handler bodies stay untouched. The parameter e is unused in these methods anyway. The check is that the project compiles with no remaining references to the old names. After that, a quick pass clicking difficulty arrows, start/cancel and the continue yes/no popup confirms the listeners still fire exactly as before.